Several local variables in the data grid control code use the wrong naming prefix. The data views are named with an "i" prefix, which reads like an integer or an input parameter. The resource manager also carries an "i" prefix and a long class-derived name. The DataColumn locals use "dt", which elsewhere in the file means a DataTable. This misleads readers, especially next to `dtSource` and `i_oDataSource`. The locals should follow the file's prefix conventions so their types are clear at a glance. Behaviour must stay exactly the same.

The file follows a Hungarian-style convention that is mostly consistent. Input parameters take an `i_` prefix, as in `i_oDataSource`, `i_dtDataSource` and `i_sColumn`. Members take `m_`, as in `m_oStyle`, `m_dgrGrid` and `m_bInsertColumnAdded`. Locals are prefixed by type: `o` for general objects (`oColumn`, `oView`), `dt` for DataTable (`dtSource`, `dtDataSource`) and `s` for strings (`sHeaderText`). A few locals break this pattern. In the routine that moves the currency manager to the first row with errors, the view from `GetDataView_From_DataSource()` is named `iDataView`. The `eView` branch of the data source type switch has another `iDataView`. The routine that adds the insert column uses `iCDataGridResourceManager`. The two sort-order column routines name a DataColumn `dtColumn`.

These names mislead. A bare `i` prefix next to loop counters like `i`, and next to real `i_` parameters, suggests an integer or an incoming argument rather than a local DataView. `dtColumn` is worse. It sits beside `dtSource`, which is a DataTable, so `dtColumn.AutoIncrementSeed` looks at first like it is acting on a table. The resource manager name also carries the "CDataGrid" class name, which adds nothing.

The fix is to rename the locals so they match what they hold. I use `oDataView` for both views, `oResourceManager` for the resource manager, and `dcColumn` for the DataColumn in both sort routines. I considered plain `oColumn` for the DataColumn, since the insert-column routine already uses that name. But `dc` is more specific, and it pairs naturally with `dt` for tables, so the type reads correctly next to `dtSource`. I am not restructuring any logic while I am here. The loop guard `i < oDataView.Count && i < p_cmCurrencyManager.Count` stays as it is, as does the auto-increment setup with seed `oView.Count + 1` and step 1. Mixing renames with logic changes would make review harder.

The main risk with renames in C# is scope. Every case label in a switch shares one declaration space, so I need to check that no other branch of the data source type switch already declares `oDataView`. Otherwise the compiler will report a duplicate local. I also need to confirm that the routines I touch declare no other `dcColumn` or `oResourceManager`. The methods that create the additional sort column must not shadow anything named that way either. Each rename has to cover every use in its scope. That includes the `Table` access in the switch, the `GetResourceString` call for `IDS_CDataGrid_InsertColumn_HeaderText`, and all three auto-increment property assignments. A missed use will fail to compile, so the compiler catches partial renames.

Nothing outside these method bodies should need to change, because only locals are renamed. No fields, parameters, public members or resource keys change, and nothing is exposed through reflection or binding by these names. The neighbouring code still has some irregular spacing: several `Columns.Add` lines use spaces where the rest of the file uses tabs. I leave that alone to keep the scope narrow, though a later whitespace pass could fix it.

The observable behaviour should be the same, so no new test is strictly needed. The project must build cleanly, and existing grid tests should still pass. If I were to pin anything down, it would be two checks. The error-row navigation should land on the first row whose `HasErrors` is true. After the sort column is added, a new row should get an order number after the existing ones. Both should behave the same before and after the rename.